The frame-sequence readers share a base class whose overridable members have vague or inconsistent names, which makes the readers hard to follow and extend. I want the AVI reader's hook for loading the frame at the current position named consistently with the base class's other members, without changing behaviour.

Today AviFrameReader overrides LoadCurrentFrame, which just returns ReadFrame(_frameIndex). The constructor uses it to fill _image once the frame getter is opened. The seek path uses it too: it calls DisposeImage, stores the new _frameIndex, reloads _image and returns true. The base FrameSequenceBase hook is getting a clearer name, ReadCurrentFrame, along with its sibling members. FrameSequence, for example, moves to names such as ReadFrame, SeekFrame and GetCurrentFrame. So this override has to follow, or it no longer overrides anything and the class won't build.

I could keep the old name as a forwarding shim, but an override must match the base signature, and a second name would bring back the confusion. I rename the override and its two internal call sites together. Since FrameSequence now overrides a base member named ReadFrame, I still need to check that AviFrameReader's own ReadFrame(int) fits that base member in signature and modifiers. Behaviour should not change. A test should confirm that a fresh reader exposes the frame at its starting index, and that seeking disposes the old image and loads the frame at the new index.